Other code refers to configuration keys and screen identifiers that the configuration and screen enums do not define, such as DATA_INICIO_AJUSTE_CREDITO, VERIFICADO_CREDITOS_VENCIDOS_ATE, TELA_GALNOVIA and FINANCEIRO_CONTA. Those names need to resolve, and the existing keys must keep their current meaning and numeric values.

CONFIGS currently holds EXPORT_XML, BOT_VERIFICAR_PENDENCIAS, UltimoAjusteCredito and InicioAjusteCredito with implicit values 0 through 3. TELA has only GERAL. Callers use other names for some of these keys and also refer to keys that do not exist yet, so those references fail to compile. For the two credit-adjustment dates, I make DATA_INICIO_AJUSTE_CREDITO and DATA_ULTIMO_AJUSTE_CREDITO aliases of InicioAjusteCredito and UltimoAjusteCredito. Adding separate members would give them new numbers and split one setting into two. The two keys for checking overdue credits are new, so they get explicit values of 1000 and 1001, well clear of the small range.

These values are probably persisted or compared by number. Because I put the aliases and the 1000-range members first, I pin EXPORT_XML to 0 explicitly so the members after it stay at 1, 2 and 3. In TELA, TELA_GALNOVIA goes right after GERAL and takes 1, and FINANCEIRO_CONTA is set to 1000. One edge case: an aliased value has two names, so ToString or Enum.GetName may return either one. Any code that stores or looks up these keys by name still needs a look. A test should check that the old members keep their numbers, that each alias equals its original, and that the new values are distinct.